The test helper that answers modal dialogs cannot drive the save or open file dialogs. It only fills TextBoxes, so it has no way to type a file name into those dialogs. That blocks tests of Save parents as Hapmap-file and Open Project. The helper should enter the queued answer into a file dialog and confirm it, the same way it already handles ordinary input forms.

Right now the answering loop goes through every open modal form and takes the next queued string. It writes that string into every TextBox and picks the button whose DialogResult is OK. A file dialog takes the name in an editable ComboBox, not a TextBox. So the queued path is never typed in, and nothing sensible happens in the Save parents as Hapmap-file and Open Project tests. Such a dialog also probably has no button with DialogResult OK. In that case the helper ends up calling f.Close().

I'll treat a ComboBox whose DropDownStyle is DropDown as editable, alongside TextBox. A DropDownList ComboBox has a fixed set of choices, so it stays untouched. For confirming, I'll take the form's AcceptButton first. I'll fall back to the first button with DialogResult OK only if there is no AcceptButton, which keeps the old behaviour for plain forms. When the queued answer is Nothing, the helper still clicks Cancel if a cancel button exists. The Open Project test relies on exactly that. Tests should check that a hapmap path lands in the dialog and that the file gets written.